The search screen cannot be used to build a search yet. After it is created there is no source rule, no list of the user's chosen rules, and no list of rule kinds to pick from. Users should see every available kind of search rule (service, equipment, IMEI, position, message, and so on), have a source folder rule, and start with one empty rule to fill in.

At present the constructor only stores `xmlSearchHelper`, `routeSearchHelper` and `userNotificationEvent`. `SourceSearchRule`, `SearchRules` and `AvailableSearchRules` are probably left null, so the view has nothing to bind to. I will create all three in the constructor and end by calling `AddEmptyRule`. That call has to come after `SearchRules` exists, because the search should open with one rule of no type that the user's first choice then replaces. Each rule kind needs the helper it searches with. The metadata rules (service, error cause, equipment, label, IMEI, IMSI, probe, probe version, route identity, tags, date/time) take the XML helper. The content rules (information element, event, message, message text, broken files) take the route helper. Position and source take no helper.

I am listing the rules explicitly rather than discovering them by reflection. Their constructors differ, and an explicit list also fixes the order the user sees. This relies on each rule having a constructor that supplies its type, name and description. Some rules gain those constructors at the same time. The date/time, equipment and error-cause rules still need a look to confirm theirs match. A test should check that construction yields a non-null source rule, that each rule kind is available exactly once, and that `SearchRules` holds exactly one empty rule.